When a Set on an object inside a placed part's instance is dropped and the drop is then undone or redone, the canvas can show the wrong value for that object. It can differ from what the Player shows in that state. The canvas should follow the undo and redo correctly so the editor stays trustworthy.

The handler reacts to undo or redo changes on the current key frame's Operations collection, or on a Set merged into it. For each Set it looks up the tracker's SetOperation with GetOperation(set, false). If the target is a template instance, it pushes SceneNewValue, SceneOldValue or the Set's own value to the canvas. A Set can be dropped, for example when a value is set back to the first state's value, and undo can then put it back. Undo restores the Set into Operations before the tracker's operation exists again, so GetOperation returns null and the canvas never gets the value.

The root editor probably keeps dropped operations in a cache, reachable through ISceneEditor.GetCachedOperation. I plan to fall back to that lookup only when GetOperation finds nothing. I don't want to rebuild the operation here, and I don't want to reorder the undo itself. I also want to check that the part customizations' Reapply keeps the existing objects, so the undo records still meet them. The test should drop both Sets, then undo and redo. It should also cover edits followed by a part reset and entering and leaving the state. At every step, the canvas should match a Player preview.